The furigana label narrows its furigana font size to single precision before asking the font-size helper for the top padding. Other sizing in the control uses the unconverted value. The padding should be computed from the same double-precision size so furigana placement stays consistent with the rest of the layout.

In the drawing loop, after the furigana offset is computed from kanjiWidth, furiganaFontSize and the length of o.K, the code calls FontSizeHelper.FuriganaLabelFuriganaTextTopPadding with KanjiFontName and the font size cast to float. The resulting furiTopPadding goes into DrawLabel next to the uncast furiganaFontSize. So one value feeds two calculations at two precisions. The narrowing exists only to fit the helper's parameter type. I want the helper to take the value as it is instead of this call site shrinking it.

The fix is to change the helper's parameter to double and drop the cast here. I prefer that to keeping a float helper and converting at every caller. The helper itself and any other callers still need a look, and they probably need the same cleanup. Anything the helper does internally with float math should be checked too, so the precision is not lost there instead. A test should pin that the computed padding for a given font name and size matches when the size is passed straight through.